When reloading currency rates in the statement's currency window fails, the error is not handled: the async handler just lets the exception escape, and nothing tells the user. The reload should warn the user in a message box and leave the application running. It should also not crash if the currency window is gone.

The handler returns early if fData is null. Otherwise it sets fCurrencyWindow.IsBusy to true and awaits fData.CurrencyList?.ReloadAsync with the document's currency codes and date. It clears IsBusy in a finally block, but there is no catch. Since this is an async lambda wired to an event, a failed reload probably surfaces as an unhandled exception on the dispatcher instead of a message. The handler also reads the fCurrencyWindow field both before and after the await. If that field is null, or changes while the await is pending, the handler can throw or clear the flag on the wrong window.

I'll copy the field into a local first and return if it is null. The same local is used to set and clear IsBusy. I'll add a catch that shows a warning MessageBox owned by this window, saying rates could not be updated, and keep the finally so the busy flag always resets. One case still needs thought. If CurrencyList is null, the null-conditional await may itself throw a NullReferenceException, and the new catch would turn that into the same warning. A test should check three things: a failing reload shows the warning, IsBusy goes back to false, and a null window skips the reload.